After the second tutorial mission's scene is left, its handlers for the wave manager's scene-ready and mission-finished events stay subscribed. They can then fire on a dead tutorial object in later scenes or when the mission is replayed. The tutorial should stop listening once the in-game scene starts exiting.

The second-mission tutorial subscribes SceneIsReady to WaveManager.LateSceneIsReadyEvent and HideNarrative to WaveManager.MissionHasReallyFinishedEvent. These are static events, and nothing in the lines I'm touching ever unsubscribes those handlers. So once the scene unloads, the handlers probably stay attached. A later mission or a reload would then call into a destroyed tutorial, or call it twice. The fix is to subscribe to InGameScene.StartExitInGameSceneEvent alongside the others. When it fires, the handler removes both wave manager handlers and then removes itself, so it can't fire again on a later exit.

I'm tying this to the scene-exit event instead of OnDestroy because the third-mission tutorial gets the same treatment. SpawnPoint already unhooks on scene exit, and I'm also giving it an OnDestroy that calls the same cleanup. It's worth checking whether the tutorial can be destroyed without the exit event firing, since that case would leak the subscriptions. A test should leave and re-enter the mission and check that SceneIsReady and HideNarrative each run once per mission.